The carousel tests carry their own copy of the scene input as an inline JSON string, plus private drag and item-lookup helpers that repeat logic the carousel job already runs when it replays steps. The guide and SDK tests have the same kind of inline fixtures. When the input or the drag behaviour changes, the tests and the job can drift apart without anyone noticing. The carousel tests should read the same stored input the job uses and share the job's drag and item lookup, so both exercise one definition.

Today CarouselTests builds its scene from a constant JSON string passed through JsonMapper.ToObject, and it keeps a private Drag loop and an Item lookup by dataIndex. CarouselJob has its own inline drag loop inside the step replay, which prints the items after each drag. It also has its own inline First(it => it.dataIndex == ...) when handling stretchTo. So the same logic lives twice, and the test input is a hand-written copy that need not match what the job is fed.

My plan is to have Scene() call CarouselJob.Setup(Host.Read("carousel.json")). I'll lift Drag and Item into CarouselJob as public statics. Drag gets an optional after callback so the replay can keep its per-drag print while the tests pass nothing. The stretchTo branch then calls Item, and the tests pick both up with a static using of CarouselJob, which also lets Arc and the assertions write Angle rather than CarouselJob.Angle.

I prefer this to keeping a test-only helper, because a separate copy is exactly what drifts. The callback has to run after every OnDrag, not once at the end, or the replay output changes. One thing to check is that carousel.json holds the same clip, anchor, item count, item height and eight entries as the old string. Otherwise the Start arc "0@0 1@-22.5 ..." and the settle tests break. The existing tests pin this down well: the start arc, the snap of item 2 to angle 0 with IsCenterItem after release, and StretchToTarget on item 4. The guide and SDK tests move to stored fixtures the same way, except for one SDK case that keeps an inline input, so their expected names and accounts follow whatever data those files hold.